When a button using the mouse-down or mouse-up command behaviour gets one non-null command and then another, its handlers are attached twice. Each press then runs the command twice. Replacing a command should still leave exactly one execution per press.

The property-changed callbacks for the mouse-down and mouse-up commands only add handlers when the new value is non-null. They subscribe OnButtonCommandMouseDown_ to PreviewMouseLeftButtonDown and MouseRightButtonDown, and OnButtonCommandMouseUp_ to PreviewMouseLeftButtonUp and MouseRightButtonUp. Nothing is removed first, so when a second non-null command replaces the first, each event ends up with two subscriptions to the same handler. The handler fires twice per press. The existing comment even admits this. Only the null branch unsubscribes.

My fix is to unsubscribe right before subscribing in the non-null branch, for both the down and up pairs. Removing a delegate that was never added is a no-op, so the first assignment still behaves as before. I'm choosing this over comparing OldValue with null because it also protects against any other path that might have attached the handler. I'll rewrite the misleading comment too. A test should set two different commands one after the other, simulate a press, and assert that the command executes once. A second test should check that clearing the command to null stops execution.